The board manager code has two small readability problems. The comment on Begin hedges with "presumably" about how spawned enemies and the shogun register, which makes readers doubt it. ShogunDead also carries a redundant cast. Clean both up without changing game behaviour.

Begin's doc comment says spawned enemies and the shogun "presumably" add themselves through AddEnemy. That wording leaves the next reader unsure whether they register themselves or whether Begin is meant to do it. I will confirm in the spawned enemy and shogun scripts that they call AddEnemy. If they do, I state it plainly. If they don't, the comment should be corrected, not just reworded.

In ShogunDead, an element of boardGenerator.walkable is cast explicitly to Vector3 before z is set to -1 and the hole is spawned. The element is probably already a Vector3, or a type that converts to it implicitly, so the cast adds nothing. I still need to check the declared type of walkable, because dropping the cast only compiles if that conversion exists. The random index from Random.Range over walkable.Count stays the same, and so does the hole's position, so no test is needed beyond a successful build.